Two everyday behaviours have no tests. The recent projects list should show the newest project first and list each file once, even when the same path is opened with different letter case, and it should still hold after the settings are reloaded. A new axis group should be named after the groups already there, so "Group 2" follows "Group 1". Both need regression tests.

For recent projects I plan to go through the data service, since that is what the app calls. I add two paths, then add the first again in upper case. After `Settings.Default.Reload()` the first two entries should be the upper-case path and then the second path. That pins two things: the newest spelling replaces the old one, and the list is written to settings, not just kept in memory. A separate check that only one entry equals the first path ignoring case shows the duplicate is removed and not only moved. I use `Take(2)` because the shared settings probably already hold entries from earlier use, so only the head of the list is fixed.

For group naming I add one group whose name comes from the `PathSetupDefaultName` format with 1. Taking the name from the resource keeps the test tied to the app's own naming pattern. Then the next name should be "Group 2". That expected text only holds while the resource renders as "Group {0}", which I still need to confirm. The view model is built with null as its second argument. I need to check that naming does not touch that argument.